Pressing the S key during play adds 10000 studs to the selected save slot. That is a developer shortcut, and players in the shipped game should not be able to do it. The key should do nothing to the stud count outside development.

In the warehouse test, the player collects studs and the test checks that SaverLoader.Instance.SelectedSlot.Studs is 100. The S key grants 10000 studs because a cheat handler runs on every build, not only in development. The real fix goes in that input handler, which probably needs its stud grant gated behind a development check, the same way other debug-only keys are guarded. I still need to look at where the S key is read. I want a gate and not outright deletion, because developers still use the shortcut while iterating.

This test should pin down the player-facing behaviour. Right after the 100-stud assertion, it sends "key S" through the same run.Do helper and asserts the count is still 100. That catches a regression where the key adds studs in a normal run. The check has to happen while the test is not in development mode, or the guard would let the grant through and the test would fail. I should confirm how the test harness runs.